The Android list adapters and fragments for the "More" menu and the file browser use single-letter or placeholder local names such as `i`, `v`, `foo`, `foo2`, `hu`, `lvm`, `dp` and `b`. `GetView` in the menu adapter is long and branches on item type, so these names make it hard to follow what is being styled and reused. The variables should get descriptive names so the code can be reviewed and maintained more easily. Runtime behaviour must stay exactly the same: same layouts, same visibility rules, same colours, same click wiring.

The menu adapter's `GetView` takes an `AMFMenuItem` from the shared menu view model at `position` and stores it in `i`. It then picks a `LinearLayout` named `v`. For `Title` items it reuses `convertView` or inflates `AMFMoreHeaderRow`, and it re-inflates if the recycled view has an `AMFMore_RowIconImage`. For all other items it does the same with `AMFMoreRow`, re-inflating if that icon image is missing. After that it fills in the title (upper-cased for titles), the subtitle, the badge, the divider, the icon, the accessory, and the selection background. Both `i` and `v` are used dozens of times across these branches. In a method this long, `i` reads like a loop index and `v` tells you nothing about what it holds.

This is a readability problem, not a bug. The names are so short that every later reference has to be traced back to its declaration. I'll rename `i` to `menuItem` and `v` to `rowView`, since those say what each one is: the model entry and the row being built. I could also split `GetView` into helpers for the title, badge and icon. That would mix a structural refactor into a pure rename and make review harder, so I'm keeping this to names only.

The same problem shows up in the code around it. The file list adapter gets `item` and `rowView`. Its `m_Context` field and `context` constructor parameter actually hold an `AMFFileListFragment`, not an Android context, so they become `m_Fragment` and `fragment`. In the menu adapter, by contrast, `m_Context` is used as an activity-like object (`LayoutInflater`, `ContextCompat.GetColor`), so the name fits and I leave it alone.

In the more fragment:
- `foo` becomes `divider`, `hu` becomes `bufferHeight`, `foo2` becomes `listView`, and `lvm` becomes `defaultView`.
- A local literally named `String` should also change, because it shadows the type name and is confusing.

In the file list fragment, `dp` becomes `popupMenu` and the two `b` buttons become `selectButton` and `createFolderButton`.

The main risks with a rename like this are missing one occurrence or colliding with an existing name. `menuItem` and `rowView` don't clash with any other locals in `GetView`; the others there include `titleLabel`, `subTitleLabel`, `menuTitle`, `subItemColor`, `selColor`, `badge`, `accessoryImage`, `accessoryVisibility`, `layout`, `divider`, `itemImage`, `imageVisibility` and `instance`. In the file list adapter, the new `item` local has to stay distinct from whatever else the method declares, so that still needs a check through the rest of it. I won't change the stray double semicolon after the `instance` cast or the `FileAtPostion`/`postition` spelling. Fixing those isn't a local rename: `FileAtPostion` is called from the fragment, so renaming it would change a member name and belongs in a separate change.

There is nothing new to test. The existing behaviour is what needs to be confirmed unchanged:
- Header rows and normal rows still inflate the right layouts, including the icon-image check that forces a re-inflate when a recycled view is the wrong kind.
- Subitems hide subtitles, and instance-content subitems hide icons.
- Badges are hidden when the count is below 1.
- Selected rows use the blue highlight on both the row and the accessory.

A build that compiles cleanly plus a manual pass through the More menu and the file browser should cover it, since the compiler will catch any missed reference to the old names.